The tree-building helpers in the BC_treeViewUtils namespace carry a lot of dead weight. One part node is allocated and then immediately overwritten. Each child node goes through its own throwaway local before it is added to the tree. Every node-creation helper copies a colour into a temporary variable. A node count is computed and never read, and the return values of two CreatePartNode calls are stored in locals that are never used. This noise hides what the code actually does and produces unused-variable warnings. The goal is cleaner code that builds exactly the same tree with the same nodes, order, colours and images.

The part-building routine creates `ltSubNode` with `new TreeNode()` and then at once replaces it with the result of `CreatePartNode(pRow, pTypeNo)`. A comment even admits that the first instance is never used. After that, the barcode, description and stock children each go into their own numbered locals (`ltSubNode2` through `ltSubNode4`) before being added. The type-dependent children do the same with `ltSubNode5` to `ltSubNode8`. None of those locals is read again. In the helpers for barcode, description, stock, transactions, cost, BO, order, the blank node, and the purchase, transaction, reference and invoice nodes, the colour is assigned to a `Color ltColor` variable just to be written into `ForeColor`. The refresh routine also computes `int ltCount = ptView.Nodes.Count` and never uses it. Two call sites store `CreatePartNode(..., ptView.SelectedNode, pTypeNo)` in an unused `ltSubNode`.

Nothing here is a functional bug. The need is readability, and getting rid of compiler warnings about variables that are assigned but never used. The fix is to inline everything: initialise `ltSubNode` straight from `CreatePartNode` and pass each `CreateXNode(pRow)` call directly to `Nodes.Add`. Set `ForeColor = Color.Navy` (or `Color.Blue` in the one spot that uses blue) directly. Drop the `ltCount` line. Call `CreatePartNode` as a statement where its result is ignored. I'm using the short `Color` name instead of `System.Drawing.Color`, since the file already uses `Color` unqualified in the declarations, so the `using` must already be there.

I could go further and pull the repeated `ImageIndex`/`SelectedImageIndex`/`Checked`/`ForeColor` setup into one shared helper. That would touch more behaviour-bearing lines, though, and some helpers use different image indexes. A mechanical inline keeps this change easy to review and clearly behaviour-preserving. That refactor can come separately.

The main edge case is evaluation order. Each child node is still created and added in the same sequence: barcode, description, stock, then either BO and order for general and reception batches, or cost and, when `PHYS_TRX_NINJA` is non-zero, transactions for the count batch types. The `Create*Node` helpers read `pRow` fields and may throw on missing columns. The cost helper wraps its read in a try. Inlining doesn't change when those calls happen relative to one another. Removing the `new TreeNode()` drops an allocation with no side effects. Removing `ptView.Nodes.Count` drops a property read that, as far as I can tell, has no side effects either. The discarded `CreatePartNode` calls still run, so whatever they attach to `ptView.SelectedNode` is still attached.

Nothing outside this file should need to change, because no signatures change. I'll keep the comment describing which batch types get which entries, since it is still accurate, and only remove the one about the replaced node, which no longer applies.

A test should build part nodes for each batch type: general, reception, cycle count, free count, partial cycle count, and some other type. Cover the count types with `PHYS_TRX_NINJA` both zero and non-zero. The test should check the number and order of child nodes, their text, and that barcode and the other child nodes come out Navy. It should also check that the one blue-coloured node keeps its colour. Exercising the two call sites on a selected "MAIN" node confirms the part node is still added beneath it.